The border around the active panel draws wrongly. When only part of the panel repaints, for example after another window uncovers a corner, the black frame appears around that small invalidated region instead of the panel's edge. The border should always outline the whole active panel.

Right now panel_Paint checks whether the sender is activePanel. If it is, it draws two 4-pixel rectangles: first one in SystemColors.Control, then one in black. Both use e.ClipRectangle. The clip rectangle is only the region Windows asked to repaint. On a full repaint it matches the panel, but on a partial invalidation it is some inner sub-rectangle. So the frame gets drawn in the middle of the panel, and the real edge is left unframed. The doc comment even says the border goes in the clip rectangle, which is the mistaken design itself.

The fix is to draw both rectangles with activePanel.ClientRectangle, so the frame is always at the panel's edge whatever region is repainted. Drawing is still clipped to the invalid region, so a partial repaint only refreshes its slice of the frame, and that is correct. I'll update the comment to match. The Pens are never disposed, but that is a separate issue. To test, invalidate a small interior rectangle of the active panel and check that no black lines appear inside it, while the outer edge stays black.